The house-ad game types use shouted names with an INTERNAL_AD_ prefix, and two of them are misleading. INTERNAL_AD_COIN_DOZER actually stands for Coin Dozer: Seasons, and INTERNAL_AD_COIN_DOZER_HD stands for Coin Dozer: World Tour. Anyone wiring a banner or a store link has to check the URL constants to learn which game is meant. The entries should use readable names that say which game each one is, such as CoinDozerSeasons and CoinDozerWorldTour. Every game must still open the same store page on each platform and store as it does today.

URLData fills the static s_external_urls table once, picking a branch by platform. It uses the integer value of AdSystem.InternalAdType as the index into that table. Android splits on Platforms.isAmazon. Google gets real URLs for every game except Coin Dozer Pro, which gets string.Empty. Amazon has listings only for Prize Claw and Paplinko, and every other entry there is string.Empty. IPAD and IPHONE each have their own URL for all seven games, Pro included. A comment explains that an empty string means the game has no listing on that store and that callers receive it as a non-null empty value.

The problem is the names themselves. INTERNAL_AD_COIN_DOZER is paired with COIN_DOZER_SEASONS_EXTERNAL_URL_* and INTERNAL_AD_COIN_DOZER_HD with COIN_DOZER_WORLD_TOUR_EXTERNAL_URL_*. The enum member and the URL constant disagree on which game they mean, and only that pairing reveals the truth. I am renaming the members in AdSystem to HorseFrenzy, PrizeClaw, Paplinko, CookieDozer, CoinDozerSeasons, CoinDozerWorldTour and CoinDozerPro. AdBanner now defaults to AdsRemoved, so that spelling presumably replaces an old prefixed name as well. Once the enum changes, URLData no longer compiles until each assignment uses the new names. I keep every URL constant, every empty string and every branch exactly as it is.

One alternative is to keep the old names as aliases with the same values, so callers could migrate slowly. I am not doing that. The Platform enum shows what happens with aliases: many spellings pile up for one value, and readers are left guessing which spelling is the real one. A clean rename, with the compiler finding every use, is easier to check. The URL constant names already say Seasons and World Tour, so they can stay as they are.

The main risk is the integer value behind each name, not the name itself. The table is indexed by (int) casts. Unity also stores serialized enum fields, like AdBanner's m_internal_ad_type, as numbers. So the rename must keep every member in the same order with the same value. Otherwise banners already placed in scenes would quietly point at a different game, and the table would shift. I still need to check how s_external_urls is sized; it is probably based on the enum's count. I also need to confirm that the final else branch and any lookups outside this hunk use the new names.

Other code needs a look as well. That includes AdSystem's own switch statements and internal_banner_button_hit, anything that logs or reports these values by name, and the scene wiring that assigns ad types to banners. If any metrics or save keys use the enum's ToString(), the reported text changes with the rename. That would need either an explicit mapping or an accepted break in reporting continuity.

A test should pin down the whole table for each platform. On Android with Platforms.isAmazon false, CoinDozerSeasons should resolve to the Google Seasons URL, CoinDozerWorldTour to the World Tour URL, and CoinDozerPro to an empty, non-null string. With the flag set to true, only PrizeClaw and Paplinko should be non-empty, and the flag should be reset afterwards. The test should also check the numeric value of each member, so a later reordering of the enum fails loudly instead of misrouting banner taps.